In a hierarchical DataGridView, updating a parent row's children can stop early. When a child that has its own children comes before a later direct child of the same parent, that later sibling is never updated. All direct children of the row should be updated, however deep the rows between them go.

The loop starts at Index + 1 and materializes each row with GetRealRow under the rows lock. It breaks as soon as a row's ParentRow is not this row. The existing comment already notes that deeper rows can end the loop early, because the loop index never advances past them. So with parent P, child A, grandchild A1 and then child B, the walk reaches A1, sees that its parent is A, and stops. B is never updated.

The fix is to keep walking the whole contiguous run of descendants. I'll end the walk only when ContainsRow(row) is false, which means the row is not a descendant. Rows that are descendants but not direct children get skipped with continue, because the recursive update of their own parent already handles them. I still need to confirm that ContainsRow tests descendants at any depth and not only direct children.

A test should build P, A, A1, B and check that B gets updated. It should also check that the walk still stops at the first row that is not a descendant.